Disposing the log file writer currently loses any log entries that are still waiting in its queue, and disposal itself can fail when the background writer has not finished yet. Log output should be complete: every entry written before disposal should end up in the file, and disposal should return cleanly. The log file's directory should also be found correctly for paths that do not use Windows backslashes.

The writer loop in the background task runs `while (!token.IsCancellationRequested)`, so the moment `Dispose` calls `CancelSource.Cancel()` it stops and whatever is still queued is dropped. The task is also started with `Task.Run(..., token)`, which means that if cancellation lands before the task is scheduled it never runs at all. On top of that, `Dispose` calls `WriterTask.Dispose()` right after cancelling, and disposing a Task that has not completed throws InvalidOperationException. So shutdown loses entries and can throw.

I'll make the loop keep going while cancellation is not requested or `Queue.Count > 0`, so it drains before ending, and drop the token from `Task.Run` so the task always runs. In `Dispose` I'll wait for completion before disposing. Waiting on the task directly would rethrow any fault as an AggregateException; waiting on `ContinueWith(_ => { })` blocks until it finishes without surfacing that, which suits a Dispose. The loop still busy-polls; that's a separate matter I'm leaving alone.

Separately, `OpenFileStream` cuts the path at the last backslash, which fails for forward slashes; `Path.GetDirectoryName` handles both and drops the trailing separator, which `Directory.Exists` doesn't care about. A test should queue many entries, dispose immediately, and assert the last entry is in the file, using a path built with `Path.Combine` under a missing subdirectory with `CanCreateMissingDirectories` set.